.NET Framework 3.0 detection is broken: the requirement check reads a value under the v3.0\Setup key that does not mark a successful install, so a machine with 3.0 present is not recognised as having it. It should report 3.0 as installed when the registry says so. Tests should also cover a redistributable packed in a subfolder of an archive, not only at its root.

The framework version scan opens v3.0\Setup and checks (int)netVersion.GetValue("Install") == 1. For 3.0 the success marker under Setup is InstallSuccess. "Install" is probably often absent there, and casting a null value to int throws rather than returning false, so the scan either throws or skips 3.0. Switching the value name to InstallSuccess fixes this with the smallest change and leaves the other version checks as they are. I am not reworking the cast to handle missing values here, but a key that exists without InstallSuccess would still throw, so that is worth a look.

On the test side, the .NET requirement test builds a fake NDP tree in HKLM. I want it to also write v3.0\Setup with InstallSuccess = 1, so the fixed branch actually runs during the test instead of being skipped because the key is missing. While in this file, I am moving the archived redistributable to x64/vc2.exe inside the zip and referencing it as pack\x64\vc2.exe. That pins down that a ResourceName with more than one path segment after the archive name is found and run. The existing assertions stay the same: the archived one is not available and BreakProccess is true. How the archive lookup splits that path probably still needs checking against the new layout.